XML doc comments in the Maint business code still carry internal task-tracker references, such as "(task #63076)" on AllowApptOnDNS and "(task #43498)" on SendFeeToAgency. These mean nothing to readers and clutter IntelliSense. Strip the references and keep each description intact.

Two property summaries in this Maint class end with a parenthetical tracker number. AllowApptOnDNS says it gets and sets the value "(task #63076)". SendFeeToAgency, inside the ConfigFeeToAgency region, explains that it shows the fee to agency on the treatment page's insurance tab when the new red claim form is enabled, then adds "(task #43498)". Those numbers describe nothing about behavior and go stale once the tracker moves. So I drop only the parenthetical and keep every other word of each sentence, period included. The property bodies and region names stay untouched.

The same cleanup is happening elsewhere, for example the "(QFFX-68050)" comments on the insurance policy rules, so I'm matching that style instead of turning the IDs into some other tag. Other summaries in this file probably need a look for similar references too. Since only comments change, no test can pin anything down. The one check is that the project still builds without new XML-doc warnings.